This handler no longer lines up with the gesture and grid types it uses. The cursor event filters and switch cases refer to parameter and type names that the cursor and persistence events probably no longer expose. The cell lookup call passes its results by ref, which the grid method probably no longer accepts. The handler has to follow the current event and grid API so it builds again and behaves as before. Inactivity still resets on the first and last touch, multi-touch positions are still recorded, and persistence start and stop still reach their listeners.

Today the cursor branch returns early for cursor events whose Param is BLOB or OBJECT. It resets inactivity on DOWN and UP. On MOVE, when more than one tangible point is down, it stores c.TangiblePoint.PointCurrent.Location in LastPoint. The persistence branch raises OnStopPersistence on MOVING, unless IgnorePersistenceEvent is set, and raises OnStartPersistence on SIMPLE. The magazine cell lookup calls ForAllCell with ref mx, my and c. None of these names or signatures match the event and grid types any more, so this file has to follow them.

The mapping I settle on is as follows. The early-return filter skips events whose Param is FROM_TRANFERT or FROM_REMOVE_ALL. DOWN becomes FIRST_TOUCH, UP becomes LAST_TOUCH and MOVE becomes UPDATE. For persistence, MOVING becomes ABORT and SIMPLE becomes START, and I update the comment that names them. The related edits elsewhere follow the same pattern: ForAllCell and GotoCellForVisible switch to out arguments, and other enum members are renamed. So I make the ForAllCell call here pass out mx, out my, out c. The initial values of mx, my and c then no longer matter, but leaving them is harmless. The lambda already names its parameter c_, so it does not clash with the out variable c.

The one real behavioural point is UPDATE. It carries no point of its own, so c.TangiblePoint cannot be the source any more. I could drop the LastPoint recording altogether. But REMOVE relies on LastPoint, so I read the location from c.Source.TangiblePoints instead and take Values.Last(). The existing guard already breaks when the count is 1 or less, so Last() never runs on an empty collection. Whether TangiblePoints keeps insertion order, so that the last value really is the most recent touch, still needs a look. If it is a plain dictionary, that order is not guaranteed. Last() also needs System.Linq to be in scope in this file, which I still have to check.

Tests should pin down the following. FIRST_TOUCH and LAST_TOUCH each reset inactivity. UPDATE with a single point leaves LastPoint null, so a later REMOVE does nothing. UPDATE with two or more points sets LastPoint from the source's points. Events with Param FROM_TRANFERT or FROM_REMOVE_ALL are ignored. ABORT raises OnStopPersistence only when IgnorePersistenceEvent is false. START raises OnStartPersistence. The cell lookup should still find only magazine cells that are not selectable.